Right now the game allocates a fresh blend state every frame in which it draws the lighting pass over the scene. This churns garbage and graphics-state objects every frame. The same multiply blend configuration should be created once and reused across frames, with no change to how lighting looks.

When dynamic lights or light-source tiles exist, the layer 5 pass in the draw method ends the sprite batch and begins it again with a new BlendState object. That object is configured for multiply: DestinationColor as the source factor, Zero as the destination factor, and the Add function. It is built inline on every frame that reaches this pass. A BlendState is a graphics resource, so recreating it each frame adds allocations and probably driver-side state objects, and none of them are disposed. The configuration never changes, so one instance is enough.

I'll add a nullable BlendState field to Take1Game and fill it lazily with ??= at the Begin call. The existing object initializer stays exactly as it is. I prefer lazy creation to setting it up in LoadContent because it keeps the setup next to its uses, and the state is only needed once lighting actually draws. The other partial file for Take1Game has the same per-frame allocation, so it gets the same field and the same ??= treatment. A test should check that repeated lighting frames reuse the same BlendState instance and that the rendered output is unchanged.